When a sub-page download starts, a page with no recorded entry in the sub-page table is fetched without a referer and nobody notices. Every sub-page should carry its originating page as referer, and a missing entry should surface as an error rather than being skipped.

Right now the scanner looks up the address in mSubPagesHash, casts the result to DownloadedFile, and only calls setReferer with getOriginatingWebPage when the lookup returns something. If it returns null, the HttpDownloader is still configured with the cookie container and event handlers, marked sSTATUS_DOWNLOADING, and sent off without a referer. Sites that check the referer may then reject or reshape the response, and the real cause, an address queued without being registered, stays hidden. I expect every address reaching this method to have been put into mSubPagesHash first, but I still need to check each place that queues addresses to confirm that.

So I am dropping the null branch and calling setReferer directly on the looked-up entry. I am not keeping the guard with a log line, because that still lets the download run with the wrong request. A missing entry now throws before the handlers are attached and before the status is recorded, so no half-registered downloader is left behind. A test should check that the referer set on the downloader equals the entry's originating page, and that an unregistered address fails immediately instead of starting a download.